Under Mono, the steps and action words lists repaint themselves without end. This makes them flicker, uses CPU and can leave the form sluggish. The lists should keep their alternating White/WhiteSmoke row shading while drawing each row once, not over and over.

Both listViewSteps_DrawItem and listViewActionWords_DrawItem set e.DrawDefault and then assign e.Item.BackColor on every draw call, White for odd indexes and WhiteSmoke for even ones. Under Mono, setting the colour repaints the list. That repaint fires DrawItem again, which sets the colour again, so the list loops on redraws even when the colour already matches. The shared list view control's DrawItem has the same pattern and gets the same fix, with a comment noting the Mono behaviour. I may still need to check for other owner-drawn lists.

The fix I prefer is the smallest one. I work out the wanted colour first and assign it only when e.Item.BackColor differs. The striping stays computed at draw time, so it still follows the index after rows are inserted or deleted. The first draw of a fresh row, or of a moved row whose index changed from odd to even or back, still sets the colour once. After that it settles. Precomputing colours when items are added would break whenever rows shift. A test or manual check under Mono should confirm the stripes are correct, including after a reorder, and that the lists stop redrawing once idle.